Editing the launcher's input around argument separators behaves inconsistently. Pressing Delete right after the first argument's text silently removes the separator and the next argument, while Delete inside a separator should be refused as long as an argument follows it. Delete at the start of an argument should remove that whole argument together with its separator and leave the caret where it was. Plugin ownership should follow the command alone, not the full input text with its arguments. The scanner also needs coverage for sub-folders, folder entries and missing folders, and the template plugin's flow should be checked through the real window.

The existing test `EditingAnEarlierArgumentKeepsTheLaterOnes` builds "template ■ ab ■ c ■ d" and backspaces inside "ab". It then expects Delete at position 12, the space just after "a", to remove " ■ c" and return 12. That mixes two rules. A Delete that lands on a separator eats the following argument, yet typing 'x' into the separator at 13 is refused. I want one rule: a separator that has an argument after it cannot be edited by typing or by Delete. To remove an argument, the user puts the caret at its start, at 15 on "c", and presses Delete. That drops "c ■ " as a unit, the caret stays at 15, and the result is still "template ■ a ■ d" with args template, a, d.

So the test changes its expectations. Delete at 15 returns 15 and gives the same string and args as before. Delete at 12 and 'x' at 13 now both return the caret unchanged, and the input stays "template ■ a ■ d". Backspace at 16 removes "d". Backspace at 15 then drops the trailing separator and returns 12, leaving "template ■ a" with `ArgsCount` 2. I assert the return value of that last Backspace so the caret position is pinned as well as the text. The edge cases are the last argument, where no later argument protects the separator, and the first, where the command itself is the preceding part.

In the input setter, `owners` is computed with `getOwners(this.input)`. When arguments and separators sit in the input, the owner lookup can match against the argument text instead of the command. Switching it to `getOwners(this.Command)` keeps ownership tied to what the user is launching. Typing inside an argument then should not change which plugin handles it. I should check that `Command` returns the part before the first separator in every state, including an empty input.

The old `TemplateOffersItsArgumentsAndPrintsTheParameters` test drove `UpdateInput` directly and redirected `Console.Out` to catch the template plugin's printout. I move that to a window-level test that types, presses Tab and Enter through the form's key handling, so the key handling itself is covered. The window-level tests read private fields declared on the form's base class, so the shared `Field` helper has to walk up base types instead of only looking at the runtime type. Dropping the console redirect here also keeps these unit tests from touching global output.

Finally I add a scanner test. It creates top.sh in the scripts folder and sub/deep.sh under it. It adds a config entry for a missing folder with subfolder and folder scanning on, and one for the scripts folder with both off. A scan should yield only top.sh and not throw on the missing folder. Replacing the second entry with both flags on should yield deep.sh, sub and top.sh. I compare sorted values, since I don't want to depend on the file system's listing order. This needs `System.Collections.Generic` for the pattern lists.